Two pieces of game behaviour are not pinned down today. When special pickaxes are received one after another, the wait until the next one should be built from the configured interval, not from whatever time was left over. A buff that has ended should also leave the UI's list of active buffs, and its icon should be removed. Tests should fail if either of these regresses.

The manager test currently checks, once the timer runs out, that a SpecialPickaxe exists with MonetizationManager.CurrentSpecialType and that the interstitial countdown was saved. It never checks what the next schedule is. I want the interval fixed, so I set timeToNextPickaxe to 30 through Host.Set, call ReceiveSpecialPickaxe twice and expect GetTimeToNextPickaxe to be 60. That is the set time plus one more interval, which means each schedule starts from the configured value. The production logic probably needs a look, to check whether it adds to a leftover timer or drifts. I put this check before ResetInterstitialTimer so that the saved seconds assertion stays where it is.

The buff test has a similar gap. It checks that buff.ended turns true after the countdown, but an ended entry could stay in BuffOnUI's activeBuffs and its icon could stay on screen. I keep a reference to the list itself, not just its first element, so that after the run I can assert the list is empty. I also assert that the icon now compares false, which is Unity's check for a destroyed object. If BuffOnUI only flags the entry, it will need to remove the entry and destroy the icon when a buff ends. Removal during its own update loop is an edge case to watch.